The header-parsing loop in the proxy's request/response handling finds the colon twice per line and is hard to read. I want it rewritten so it plainly splits each header line on its first colon only, with the same parsed results as today.

Right now the loop keeps any line after the start line that contains a colon. It takes the text before the first colon as the name and the text after it as the value, both trimmed. IndexOf runs twice per line, and the Where filter and the Substring calls say the same thing in two places. If I split each line once with a limit of two parts and keep only the results that have exactly two fields, the intent is in one spot. Behaviour should not change. A line without a colon gives one field and is skipped, just as the Contains check skipped it. Values that contain colons, such as a host with a port or a URL, stay whole because the split stops at the first colon.

The overload of Split that takes a char and a count needs a newer runtime, so I should check the project's target framework. Duplicate header names still overwrite earlier ones, the case-insensitive dictionary is unchanged, and Content-Length is still read the same way. A test should show that a header value with embedded colons is kept intact, that a line with no colon is ignored, that spaces around the name and value are trimmed, and that Content-Length is still found and parsed.